The flat-roof wind-zone code calls members with meaningless names. The constructor sizes the wind properties through `AV`, and the corner-cutting logic gets each edge's zone width through `bD`. Nobody reading the roof element can tell what these calls do without opening the wind-zone list. The behaviour is already correct and documented. Only the names hide it. The wanted outcome is that these calls, and the similar cryptic helpers used alongside them in the rafter and axis-clipping code, read by what they do, with no change in behaviour.

Right now the flat-roof constructor calls `WindProperties.AV(surPoly.Points.Count)`. The doc comment on that method says it sizes the list to one wind-zone item per edge of the surface. In the corner handling, the previous, base and end edge offsets each come from `list.bD(typeID, index)`. Its documentation says it returns the width of the edge's wind zone, depending on whether the edge is an eave, verge or crease, and on DIN 1055 or Ruscheweyh for solar plants. Those offsets feed `calcWidth2` and then `Poly2Clipper.Clip`. The logic is fine. The problem is only that `AV` and `bD` tell a reader nothing.

I'm renaming them at the declaration to `SetEdgeCount` and `GetEdgeZoneWidth`. I'm keeping the same signatures and keeping them `virtual`, so overrides and callers stay compatible once they use the new names. I choose a rename over wrapping the old names in well-named helpers because two names for one member would keep the confusion alive. Since the methods are virtual, I still need to search the project for any subclass overriding `AV` or `bD`. Such an override would no longer compile, since it would have nothing left to override, unless I rename it too. The same cleanup covers `dm`, which becomes `IsCrossedByRafterAxes`, and `AxisClipping.AK`, which becomes `SortAndMergeCrossings`. Their callers change with them, and so do the comments that mention `AK` by name, so the documentation doesn't point at a name that no longer exists.

There are no edge cases in the logic, because no logic changes. The risk is a missed call site or override, and the compiler catches the call sites. The existing tests for wind-zone width and corner cutting should pass unchanged. If I add a test, it should pin that `GetEdgeZoneWidth` returns the same widths per edge type, and that `SetEdgeCount` leaves exactly one item per edge.